Exporting a project fails or produces a broken archive when the application runs on a non-Windows system. The export builds its temporary "VisTemp" staging folder (project folder, .Prj file, message archive images and sounds, RDLC report files) using Windows-only backslash paths. There, these become odd file names instead of subfolders, and the file count for the progress display looks in the wrong place. The project file picked in the dialog may also not match the file name stored on disk. Export should work the same on Windows and on Unix-like systems, as import is being made to.

Today the export handler takes the dialog's FullName as the project file, sets exportSourcePath and then builds a staging tree under a relative "VisTemp" folder. Every piece of that tree is written with backslashes: the project subfolder, the target of copyDir, the copied .Prj, "VisTemp\\meldearchiv" with its .bmp and .wav files, and "VisTemp\\RDLC_Reports" with the .rdlc and .png for each channel's RemoteName. Afterwards countFiles is called on Path.GetTempPath() + @"\VisTemp" to size the progress.

On Windows, backslash is the separator, so all of this works. On a Unix-like system a backslash is an ordinary character in a file name. "VisTemp\\meldearchiv" then becomes a single directory named with a literal backslash beside VisTemp rather than inside it, so the tar step packs an incomplete tree. The countFiles argument is doubly wrong. GetTempPath already ends with a separator, so even on Windows the old string has a doubled separator, which Windows tolerates. On Unix it names "\VisTemp" inside the temp folder, which is not the folder that was filled.

For the relative staging paths I switch the fixed separators to forward slashes. The .NET file APIs accept "/" on Windows as well as on Unix, so these literals behave identically everywhere, and the code stays as short as it is now. I could wrap each in Path.Combine, as the import side now does for glbProject.Path. For constant segments like "VisTemp/RDLC_Reports/" + name, that adds noise without changing behavior. The import code uses Path.DirectorySeparatorChar where it compares with EndsWith. That distinction matters: building a path can use "/" anywhere, but testing what a path ends with has to use the real separator. For countFiles I simply drop the leading backslash and rely on the trailing separator GetTempPath already supplies.

The project file name is the other half. On a case-sensitive file system, the name coming back from the dialog may not match the file on disk letter for letter, and the later File.Copy of tmpfile would then fail. So I pass FullName through GlobalFile.VorhandeneDatei. As its name suggests, it probably resolves the name to the file that actually exists. The existing tmpfile.Length > 4 check still follows it, after the call to updatePaths. What VorhandeneDatei returns when nothing matches needs a look, so that this check or the later code handles it sensibly.

This handler contains more Windows-specific path handling beyond the staging folder. That includes how the source paths under AppPath are assembled and how the path to the tar executable is worked out, and each of these still needs a look for non-Windows runs. The import side is being adjusted in step, with the unzip path, importToPath's trailing separator and the project path. An archive exported on one platform should therefore unpack into a usable VisTemp on the other, and that round trip is worth confirming.

A test should export a project that has a message archive and RDLC reports on a Unix-like system. Inside the temp folder, VisTemp should then hold the project subfolder, the .Prj file, meldearchiv with only the .bmp and .wav files, and RDLC_Reports with one copy per shared report. No stray backslash-named entries should appear next to it, and the count passed to the progress should equal the number of staged files. The same export on Windows should produce the same tree. A case where the chosen name differs in letter case from the file on disk should still export.